The grid-building loop in GridBox works, but its local names say nothing. The per-row starting point is called `vector`, and each spawned tile is called `gameObject`, which also shadows the familiar Unity member name. Anyone reading or debugging the placement math has to work out what each variable means. Please give these locals descriptive names so the loop reads plainly, with no change to tile positions, names or registration.

For each row `i`, the loop computes a Vector2 from DEFAULT_START_POS_X/Y offset by `i` times m_WidthWeight and minus `i` times m_HeightWeight. It then runs `j` from m_Left up to (not including) m_Right. For each column it instantiates mapGridParts, parents the clone to this transform, and places it at the row origin plus `j` times the weights, with z at -1. It renames the clone with "(j:i)", then sets xPos and yPos on the MapGridParts component before Init. The comments already describe the Vector2 as the place each row starts, yet it is named `vector`. The instance is named `gameObject`, which hides the inherited property of the same name and makes `gameObject.transform` ambiguous to a reader.

I'll rename the Vector2 to `rowStart` and the instance to `gridParts`, and change nothing else. I'm not pulling out a helper or reshaping the arithmetic, because the point is readability with identical behaviour. Both names are locals inside the loop, so nothing outside the method is affected. I need to update every use: the parent assignment, the x and y sums, localPosition, the name Replace, and GetComponent. The variable `component`, which gets xPos and yPos, keeps its name.

Behaviour should be identical. A quick check is to build the grid and confirm tiles still sit at the positions the comments give, such as column 30 of row 3 at (6, -27), and still carry "(column:row)" names.